Many source files in the framing extensions project import namespaces they never use, such as the LayerHoles view-model namespace in the custom framing joins code. This clutters the files, adds noise to warnings, and creates false coupling between the classes and the UI. Those stale imports should go.

This file imports EltaTo.Revit.FramingExtensions4D.Forms.Layers.UserControls.ViewModel.LayerHoles, but as far as I can tell nothing in it refers to a type from that namespace. It sits next to the custom framing joins, Mark, Utils and JoinTypes imports, which it does use. A stale import like this makes the class look tied to the Forms/Layers UI when it is not. That gets in the way if those view models are ever moved or renamed, and it hides real dependencies. The fix is to drop the directive rather than suppress the warning. The same clean-up runs through many other files in the project.

The risk is removing a namespace that an extension method or an attribute quietly relies on. A tool may flag such a directive as unused even though it is needed. So after removal I need a full build of the project. No behaviour changes, so a clean compile is what I am checking, not a new test.